When the hardware service returns no removed-driver ids for a channel, the change-drivers push never reaches the device. Devices on channels with nothing to remove should still get a push with an empty removal list, for both tower and lifter channels.

Right now `PushChangeDriversByAsync` takes whatever `ExecuteAsync<IEnumerable<long>>("RemoveDriverIds", ...)` returns. If the service returns no value, `driverIds` is the default of `IEnumerable<long>`, which is null. The `PushChangePersonsRequest` built next probably projects those ids into the removal list. The sibling tower subscriber says outright that a null makes its `Select` throw, so no push goes out. This handler most likely fails the same way. A channel with no removed drivers is a normal case, not an error, so the failure is wrong.

I will treat null as "no removed drivers" by coalescing it to an empty collection right where the result comes back. I prefer that to null checks at the projection or skipping the push. It keeps one path, and the device still receives `pushChangePersons` with an empty `RemovePersons`. The same coalescing goes into the tower subscriber, and I'll reword both comments. A test should register one tower (T) and one lifter (L) channel that have no removed drivers, then assert that the push arrives with an empty removed-ids list.